The layout controller and the settings data it reads are full of misspelled or misleading names: "Strech", "Recyle", "Clother" and "Mirro" are spelled wrong, one flag mixes its case as "iS", a nest flag is named as if it meant the opposite of what it does, and the eagle's starting wing frame is stored in a variable called a height. These names make the eagle and dropped-clothes code harder to read and search. Please correct them throughout, including the tests that look members up by name. Gameplay must not change.

The controller is a partial class spread over several files. It carries a number of names that read badly. ClotheStrech drives the bounce of a dropped clothing piece. It grows the piece toward m_fStrechScale over m_fStrechTime, shrinks it toward m_fShrinkScale over m_fShrinkTime, and then resets the scale to one. It also clears m_StrechClotheTran and sets m_fStrechCurT back to zero. The board reset calls RecyleItems for every serial and clears m_GridClotherMap and m_iSArrive. The settings loader stores column 15 of the first row in SettingsInfo.MirroFrame, and the controller copies it into m_FrameSingle.

Two names are wrong in meaning, not just in spelling. In the nest animation loop, the bool read from m_EagleNestDic is called changeEmpty. When it is true, the nest sprite cycles through m_NestList. The value probably records whether an eagle sits in the nest, so a name like hasEagle says what the branch actually checks. When an eagle is spawned, ranHeight holds 0 or 1 and is appended to m_EagleOrderList. The comment above it says this is the wing frame the animation starts on, so it should be named as a starting order, not a height. The behaviour stays exactly the same. The random draw, the comparison against 50 and the values stored are all untouched.

I am doing a plain rename everywhere, not keeping the old names as aliases or wrapper members. Aliases would leave two spellings for people to search, and nothing outside this code is known to need the old ones. Because the class is partial, every file that touches m_GridClotherMap, m_Strech*, m_iSArrive or RecyleItems has to change in the same step, or the build breaks. That covers the field declarations, the reset routine, the many hero clothes-drop branches that write into the clothes map, and this file's stretch routine. SettingsInfo.MirroFrame is a public field, so its loader in GlobalData and any other readers need updating too. The loader reads it by column index, so the data file itself does not depend on the field name.

The compiler will not catch everything. The eagle tests reach private members through reflection using string literals: "RecyleItems" in PlantNest, and "m_StrechClotheTran" and "m_fStrechCurT" in the stretch test. If those strings are left alone, GetMethod returns null and the test fails with a null reference instead of a clear message, so they must be renamed together with the members. I still need to search the project for other string-based lookups: Invoke or SendMessage calls that name ClotheStrech, animation events, and any Unity serialized data. If any of these fields were serialized into a scene or prefab, renaming them would quietly drop the stored values. In that case FormerlySerializedAs would be needed. That needs a look before I finish.

There are also a few naming edge cases. m_iSArrive becomes m_isArrive, which matches m_isChangeRan and m_isAlreadySix next to it. The stretch comment has to mention the new scale field name so it does not point readers at a name that no longer exists. Locals such as changeEmpty and ranHeight are only used within a few lines, so renaming them carries no outside risk.

For tests, the existing stretch test already pins down the behaviour that must hold: the peak scale falls between 1.45 and 1.5, a later dip goes below 0.9, the final scale is Vector3.one, and the timer ends at zero. With only the names updated, it should pass unchanged. PlantNest should still recycle and repopulate a tile. It is also worth asserting that every reflection lookup the tests use returns non-null, so a future rename fails loudly.